Under Mono, the Print button in our enhanced print preview dialog does nothing. Mono's preview also leaves its own preview controller on the document. Printing from the preview should send the pages to the printer as it does on .NET, so Mono users can print from the preview.

Today myPrintPreview_Shown runs once while ShowCounter is set. It assumes Controls(1) is a ToolStrip, looks up "printToolStripButton" and rewires it to our print routine. On Mono the dialog's first control is a ToolBar instead. Its print button, tagged 0, does nothing, so users cannot print from the preview. Mono's preview also leaves a PreviewPrintController on the document, so a print started from there would only render into a preview. I hook ButtonClick on that ToolBar and act only when the button's Tag equals 0. In that case I set Document.PrintController to a new StandardPrintController and call MyPrintItemClicked. I also clear ShowCounter so the ToolStrip cast that follows never runs on Mono. That cast would throw there.

DataGridViewPrinter also needs to put back the document's controller after ShowDialog. Otherwise later prints would use the preview controller too. A test should drive File > Print and count the pages the output produces.